On a fresh install, or whenever no saved "core.maxY" setting exists, the spectrum display opens with its upper Y limit at 0. That is the wrong starting point. The lower limit already falls back to the class's own default, but the upper one does not. The upper limit should fall back to its natural default in the same way. While I'm in this area, I'd also like a couple of spots where sizes and types are written as bare literals or redundant casts tidied up so their intent reads clearly.

When settings load, minYNumericUpDown gets its value from Utils.GetIntSetting("core.minY", MinY). The matching line for maxYNumericUpDown falls back to a hard-coded 0 instead. With no stored value, the display's top bound therefore starts at 0 and not at the class's MaxY default. The fix is to pass MaxY as the fallback, which mirrors the minY line. I'm keeping the saved-setting lookup as it is, so users who already stored a value see no change. One thing I should still check is whether MaxY lies within the numeric control's Minimum/Maximum range. If it doesn't, assigning Value would throw.

There are two cosmetic cleanups alongside this. First, spectrumAnalyzer.CenterFrequency receives (long)_device.Frequency. Frequency is cast to uint when it is assigned, so it is probably a uint, and the explicit cast to long adds nothing if CenterFrequency is a long, since uint widens to long implicitly. I need to confirm the property's type before I drop the cast. Second, both Utils.Memcpy calls copy SpectrumSize * 4 bytes, and the comment explains the 4 as the size of a float. I'll write it as sizeof(float) so the byte count explains itself. sizeof(float) is a compile-time constant of 4 in C#, so the behaviour is the same in the initial-seed branch and in the first-line branch.

For a test, I'd clear "core.maxY" from the settings, load the form, and check that maxYNumericUpDown.Value equals MaxY. I'd also check that a stored value still wins over the default.